When a chart series is created from worksheet ranges and its X values contain no strings, the X values are tagged as fixed numbers, not as numbers that stay tied to their cells. They should be treated as ordinary numeric X values referencing the source cells, so the chart matches what Excel produces.

In the branch that builds a series from an X-values range, the code counts cells holding strings with CountCellsWithStrings. If there are none it picks XValuesDataType.FixedNumbers, otherwise XValuesDataType.String. It then builds an XValues from the range, plotByRows, the data type and an A1 reference string, and passes it to series.SetXValues. The comment beside it says X values without strings are treated as numbers. FixedNumbers probably means literal constants, which clashes with a value that carries a cell reference, so the numeric case should use XValuesDataType.Number.

I'm only changing the numeric case. The string case stays as it is. I still need to check how XValues and the serializer handle Number when a reference is present, because they may rely on the old enum value, and other places that infer X-value types may need the same fix. A test should build a series over a numeric-only X range and assert the data type is Number. It should also check that a range with any text still gives String.